When I move a lyric line's timestamp, its karaoke character timings stay at the old times, so the highlight drifts away from the line. Character timings should move with the line's tag. Lines the karaoke data doesn't recognise should get no timings. Where a lyric tag disagrees with the data, I want to be offered the data's start as an edit to the tag. On save, only the offered tags I actually kept should be written back into the data. I also want a warning when the data was made for audio of a clearly different length.

Today `KaraokeData` can parse the karaoke JSON. Each row carries text, an optional `tag`, a `start`, units and per-unit offsets. Nothing ties those rows to the lyric text the user is editing. I plan to make the class `partial` and put the lyric-facing logic (binding, suggestions, tag edits, commit selection, duration check) in its own file. That keeps the format code apart from it. Rows pair with lyric sections in order, by normalized text, scanning forward from the last match. An inserted or unrecognised line such as "ないしょ" is then simply skipped. It does not shift every later pairing, as index-based pairing would.

The core decision is the anchor for character times. Using the row's absolute `start` would ignore the user's edit. So when the lyric line has a tag, the anchor is that tag plus the row's own gap between `start` and `tag`, with offsets added on top. Otherwise the anchor falls back to `start`. In the test data the first row has tag 10.0 and start 10.2; the lyric says 11.00, so the characters should land at 11.2 and 11.7. The third line keeps its tag and should stay at 20.0, 20.3, 20.6. Sections are held per text. A different text must never receive a binding made for another, so a lookup on "[00:11.00]きみ" alone must return nothing.

Suggestions compare each matched line's tag with the row's `start`, rounded to milliseconds. Against "[00:11.00] きみ" the estimate is 10.2 and the difference is -0.8. Against "[00:25.00]おわり" the estimate is 20.0. The line with no match gets no suggestion. The tag edit has to replace only the timestamp. It must keep the leading space in " きみ", survive CRLF line endings and blank lines, and give non-overlapping ranges. The test applies the later line's edit first, then the earlier one, and expects "[00:10.20] きみ\r\n\r\n[00:20.00]おわり". After that, no suggestions should remain. An untagged line gets a fresh tag, so line 1 of "a\nb" gets "[00:01.00] ". An index past the last line yields null.

For committing, I only want tags that the saved text still carries on that row's line. If the user accepted 20.0 for row 1 but later typed 21.00, writing 20.0 into the data would silently disagree with the lyrics. So that row is dropped and only (0, 10.2) remains. Applied entries are keyed by JSON row, and the last one per row wins.

The duration check compares the data's `audio_duration_ms` with the audio length in seconds against `AudioDurationToleranceSeconds` of 2.0. With 200000 ms, 190 s is a mismatch and 201 s is not. A missing duration never counts as a mismatch. The tests should also reset `LyricsKaraokeState` afterwards so other tests start clean. Callers that display or save karaoke probably need a look to use the binding, but these tests pin down the pure logic.